The local variable in both CreateNewResource overloads is spelled "newResoure". That misspelling makes the code harder to read and search. Related files also use "ressource" for locals. I want the spelling fixed in these places so identifiers read consistently, with no change in behaviour.

Each CreateNewResource overload does the same three steps. It builds an LCResource on the given UnitOfWork session, calls pSetResource with either the LCRoom or the LCTherapist, and returns the object. The local holding that object is named newResoure, which is a typo. It is purely local, so renaming it to newResource in both overloads cannot affect callers or the public signature. I only need to make sure every use inside each method body is renamed, which is the declaration, the pSetResource call and the return.

The icon helpers elsewhere use a local "ressource", and I am renaming that to "resource" in the same pass. In that same file, char.Parse("\t").ToString() is just "\t" and can be simplified. None of this changes behaviour, so no new test is needed. Compiling and running the existing tests is enough to confirm that nothing was missed.